SupportStatusesAndKeyWord throws when a device reports a firmware version string that is not a valid System.Version, such as an empty, malformed or single-part string. Instead, an unparseable version should be treated as supporting neither statuses nor the keyword, so callers don't crash on odd device responses.

Right now SupportStatusesAndKeyWord builds a Version from the device string with the constructor. It compares that against 01.00.20 with >=. The constructor throws for null, for input with fewer than two or more than four parts, and for non-numeric parts. So any device that sends an unexpected version string makes the method throw instead of answering. The question it asks is really a yes/no capability check, and "we can't tell" should fall back to the conservative answer, false. Using Version.TryParse with a short-circuit && gives exactly that without a try/catch. I'll also note the no-parse rule in the doc comment.

Edge cases: null and empty strings, "1", "1.2.3.4.5", and letters should all return false. Boundary values should still behave as before: "1.0.20" and "01.00.20" return true, "1.0.19" returns false, "1.1.0" returns true. Tests should pin both the invalid inputs and these boundaries. Callers that may have guarded with their own try/catch probably still need a look.